Union building code compares WorldProp.Child against bare numbers (1, 2, 3) to pick out fortress, occupy and magic mine buildings. The meaning lives only in comments, and the same literals are repeated across several files. Checks should name the building kind, so they are readable and stay consistent.

In this component, a union building whose WorldProp.Child is 3 returns early. It registers no territory polygon with ManorMgr and gets no visuals. Child 1 additionally calls LoadCastleManor. Only the comments say what these numbers mean. The menu positioning, the effect component, the entity init, the state derivation and the tile-state mapping all repeat the same literals, with "魔法矿" comments marking the magic mine. A typo or a renumbering in one place would quietly break one code path and leave the others working.

I'll compare against the existing UnionBuildEnum values and cast them to int, because Child is an integer field. That way behaviour stays identical and I don't have to change the field's type. Changing the type would touch the protobuf-backed WorldProp, which is out of scope here. The cast only keeps behaviour if Fortress, Occupy and MagicMine really equal 1, 2 and 3, so I need to confirm those enum values before relying on them. A simple test should check that each enum member's integer value matches the old literal.